The mission end scene's logic class is full of explicit casts that do nothing: panel instances cast to their own interfaces in the convenience constructor, null cast to UIWidget in every CreateAnchor call, and panels cast to IUserInterfaceBase when they are attached and when the panel list is enumerated. The noise makes the anchor layout and the attach-then-reset-depth sequence hard to read and review. I'd like these casts removed so the code reads cleanly. Behaviour must stay exactly the same: same anchors, offsets, attach order, depth handling and enumeration order.

Right now MissionEndSceneLogic has a convenience constructor that takes only logicRoot. It builds each of the eight panel logic objects with a null argument and casts each one to its interface, such as IDebriefingBlackScreenPanel or IRankedProgressionDialogPanel, before passing them to the full constructor. The full constructor repeats one pattern per panel. It creates an anchor with CreateAnchor and passes a null explicitly cast to UIWidget. It stores the panel in its property and calls AttachPanelToAnchor with the panel cast to IUserInterfaceBase. Then it forces the panel's z position to 0. The panel-list getter also yields each panel with an IUserInterfaceBase cast. None of these casts changes what runs. They only hide the layout numbers and the ordering rules the comments describe.

I plan to delete the casts and leave every argument, call and statement order as it is. Another option would be to fold the repeated create, store, attach and reset steps into a helper. That would change the structure, and it would risk breaking the ordering the comments insist on: the property must be set before attaching because the attach call reads it, and the z reset must come after attaching so it keeps the post-attach x and y. Removing only the casts keeps that sequence exactly as it is.

The places to check are where a cast might be doing real work. For the convenience constructor, the concrete logic classes have to convert implicitly to the interface parameter types of the full constructor. If they implement those interfaces this holds, even when members are implemented explicitly. I still need to confirm there is no second constructor overload that an untyped argument list could also match, because that would make the call ambiguous or pick a different overload. The bare null passed to CreateAnchor is the riskiest case. If ILogicRoot declares another CreateAnchor overload with a reference-type parameter in that position, a plain null could bind to a different overload or no longer choose between them, so I need to look at the interface's overloads. For AttachPanelToAnchor and the yield statements, the panel properties are probably typed as their interfaces, and those interfaces probably extend IUserInterfaceBase, so the conversion is implicit. If any of them did not extend it, the build would fail instead of changing behaviour quietly.

Nothing outside this file should need to change. Removing a cast that only upcasts or types a null does not change which overload is bound, as long as the overload situation above checks out. Callers of either constructor and of the panel list see the same signatures. The two anchors with no attached panel, _Anchor_StatisticsDialogRight4 and RewardTextureGroup7, stay as they are. So do the shared offsets: (0, 30) for the reward and ranked progression anchors, and (0, 0) for the centred dialogs.

A test should confirm that constructing the scene against a fake ILogicRoot records the same sequence of CreateAnchor calls, with the same names, sides, offsets and a null widget. It should also confirm that each attached panel lands on its matching anchor, in the original order. It should check that every attached panel ends with z equal to 0 while keeping its post-attach x and y. Finally, it should check that the panel enumeration still yields the eight panels in their current order, from DebriefingBlackScreenPanel through RankedProgressionDialogPanel.

A clean compile is one gate here, but a cast that was actually needed could surface either as a conversion or ambiguity error or as a different overload being bound, which is a runtime difference.